The cascading animator has local variable names that misdescribe what they hold. The loop bound `s` hides that it is the reel's symbol count. `returnSymbol` is really a freshly made copy that falls onto the reel. A result's symbol data is called `dimensions`. In the hit-sound code, `numberOfCascadeHitSounds` holds a randomly chosen sound index, not a count. These names make the drop and sound logic easy to misread and risky to change. I want clearer names that state what each value is, with the animation, timing and sound behaviour left exactly as they are.

The method that animates symbols onto the reels loops over each reel's `symbolList` with a bound called `s`. For each symbol it instantiates a new symbol through `reelSystem.InstantiateSymbol`, calls `setSymbol` with the original's index and sprite name, and places it `s` rows above its resting row. It then tweens it down by `s` row spacings, while the original symbol is the one passed to the stop callback. The new symbol is named `returnSymbol`, even though nothing returns it. It is the falling copy, and it gets added to `animationSymbols`. The comments already talk about "copies" and "s rows above", so the code and the comments use different words for the same things.

This is purely a naming problem. `s` is the symbol count, but in the later method `s` is a row index into `actualSymbols[r][s]`. The same letter therefore means two things in one file. `dimensions` holds a whole `MelriRia.ResultSymbolData`, not just a size. That local is also easy to confuse with the `dimensions` field on `Symbol` that other code reads. In `playCascadeHit`, `numberOfCascadeHitSounds` stores the result of `Random.Range(0, numberOfCascadeHitSounds)`. It is an index that picks `cascade_hit_{n}`, and giving it the same name as the setting it is drawn from makes the `0 <` check look like a test of the configuration rather than of the roll.

I will rename rather than restructure. That means `symbolCount` for the loop bound, `fallingCopy` for the instantiated symbol, `resultSymbolData` for the result entry, and `cascadeHitSoundIndex` for the random pick. I could extract a helper for the position math or fold the copy creation into a method, but that would change the shape of code whose timing comments are carefully tied to it, and it goes beyond what is needed. The comment about starting positions should say "symbolCount rows" so it matches the variable. Every expression keeps the same operands and order: `indexFromBottom = symbolCount - i`, start height `indexFromBottom + (symbolCount - 1)` rows, and move distance `-symbolCount` rows.

The edge cases all come from shadowing and capture. The tween's completion lambda takes `returningSymbol` as its parameter and uses the outer `symbol`. Neither of those is renamed, so the closure captures the same variables. `fallingCopy` must not collide with any other local or field, and `symbolCount` declared in the `for` initializer stays scoped to the loop. In `playCascadeHit`, the `0 <` check and the format string have to keep reading the index variable. A setting of 0 or 1 still always yields 0, so those settings still give the plain sound.

The match-any animator has the same loop and the same hit-sound block, so it should get the identical renames to stay parallel. Elsewhere, `Symbol.getRandomSymbolWithMaxSize` and the Phoenix side-bar win screen carry similarly vague locals (`randNumberSize`, `StartIndex`, `r`/`res`, `particle`), and I will tidy those the same way. In `Symbol.setSymbol`, the bare `15` should probably become the `MYSTERY_BOX` enum value, but I still need to confirm that enum member equals 15 before relying on it.

Since behaviour must not change, a test should fix the observable numbers. For a reel of 3 symbols with spacing 100, the top copy should start 500 above `positionToAdd` and move down 300. The bottom symbol of reel 2 with per-row 0.02 and per-column 0.1 should get a 0.22 delay before the speed factor. The stop callback should still receive the original symbol, not the copy. A sound-selection test with a seeded or stubbed random should show that index 0 plays plain "cascade_hit" and index n plays "cascade_hit_n".